Every code constant in the MIME code class (Text, Xml, Pdf, Zip, Png, Jpeg) spells out "MIME" as its own string next to the class's System constant. A rename of System would silently leave the codes on the old name. Each code's system should always follow System, with no second place to update.

Today the MIME class declares System as the const string "MIME", yet each Code constant passes the literal "MIME" as its second constructor argument. The values agree now, but the agreement depends on discipline. Other code classes in the library follow the same pattern: units-of-time, contact-point-system, HOPE.LoginMethod and HOPE.ValidationStatus. Some of them even carry a doc comment warning that a rename must change both places. I want each Code to take its system straight from the class's own System constant, so there is one source of truth and those warnings can go.

Referencing System inside the class resolves to the class's own const. Because it is a compile-time constant with the same value, the resulting Code objects are identical, and serialized or compared codes are unaffected. I'm making the same edit across the sibling code classes so the pattern stays consistent, and dropping the stale "must change both" comments. A cheap test would assert that every static Code field on these classes has a system equal to that class's System.